The wrapper classes in the NetScriptFramework.SkyrimSE.Implementations namespace look up their type metadata through an unqualified `Main.GameInfo.GetTypeInstanceInfos(...)` in each `TypeInfos` override. That name is fragile. Once anything else called `Main` is reachable from this namespace, such as a game type wrapped under the same name, these overrides stop resolving to the framework's `Main` and the project breaks. Every `TypeInfos` getter should always reach the framework's own `Main` class, whatever game types are added. Each override should keep returning the same metadata for its own type id.

Every implementation wrapper overrides `TypeInfos` with a one-line getter that calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed numeric id. In this file those ids are 13471 through 13474, for the pair collision filter's nested types. The other wrappers follow the same pattern, some as expression-bodied members and some as block getters. The call only works because C# name lookup from `NetScriptFramework.SkyrimSE.Implementations` walks outward through `NetScriptFramework.SkyrimSE` and finally finds `Main` in `NetScriptFramework`. If a type named `Main` appears in one of the inner namespaces, the lookup stops there. The getter then binds to the wrong type and the build fails. That is probably the case now or soon, since game class names are wrapped into `NetScriptFramework.SkyrimSE`.

The fix is to make every one of these calls say `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(...)` explicitly. I considered a using alias at the top of each file, a `global::` prefix, or renaming whichever type collides. Renaming is off the table because the game type names mirror the game and are public surface. An alias adds a line to every file and has to be kept in step. The namespace-qualified form changes nothing but the receiver, matches how these files are laid out, and is easy to apply uniformly. `global::` would only matter if a nested namespace called `NetScriptFramework` existed, and I have no reason to expect one.

Nothing else in these getters changes. The ids stay the same, `GameInfo.GameTypeInstanceInfo` in the return type stays unqualified, and the `Cast<T>` bodies are untouched. I should still check that `GameInfo` has no similar clash, since it resolves by the same outward walk. This is a mechanical sweep: every implementation file with this getter needs the same edit, beyond the ones I touch first. A leftover unqualified `Main.` in any wrapper would keep the build broken, so I will search the whole implementations folder for the old form rather than trust a partial list.

Behaviour should be identical, so testing is mostly about pinning that down. The project must compile with a colliding `Main` type present in `NetScriptFramework.SkyrimSE`. For a sample of wrappers, such as the ones here with ids 13471 to 13474, `TypeInfos` should return exactly what `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` returns for that id. A quick check that no file in the implementations namespace still calls an unqualified `Main.GameInfo` would catch regressions in newly added wrappers.